A folder is wrongly shown as belonging to an installed program when another program is installed in a folder whose name merely starts with the same text, such as C:\App2 matching C:\App. Only the folder itself and its subfolders should count as registered, so users get accurate information before removing anything.

Today, each Uninstall entry's InstallLocation is lowercased and stripped of its trailing backslash. It is then checked with StartsWith against `low`, which is also stripped of its trailing backslash. This is a plain prefix test on text, not on path segments. So "c:\app2" starts with "c:\app", and the folder gets p.Registered and a RegisteredName from an unrelated program. A match only sets these flags and adds nothing to the removal lists. Still, the folder is shown as belonging to the wrong program.

My fix keeps the comparison as StartsWith but adds the backslash back to the location, so a match has to end at a folder boundary. With that, "c:\app\" matches itself and "c:\app\bin\" matches, but "c:\app2\" does not. This only works if `low` already ends in a backslash and is lowercased. I probably set it up that way earlier, but I need to confirm that. Otherwise siblings would still match, or the folder itself would stop matching. The Ordinal comparison works on the lowercased values. A test should register an Uninstall key for a sibling folder and check that Registered stays false. It should also check that an InstallLocation equal to the folder, written with and without a trailing backslash, still sets it.